The co-op matching flow (stage select into the matching top and room) has nowhere in UserInfo to record which out-game tutorials were seen this session. It also cannot look up a mission's record from the last stage list. Matching screens and tests need both, so the flow can run and skip tutorials that were already seen.

UserInfo already holds the session-wide state for other flows. There is the gacha section with curTutorial and SetTutorialScene, and a received stage list through GetRecvStageList. Nothing there tracks which out-game tutorials were seen, such as the matching top's multiplayer tutorial. Nothing gives a mission's record either, so a matching screen would have to walk the stage list itself. I'll add a co-op matching section next to the gacha one. It gets a static bit field of tutorials seen, where the value 8 stands for the matching top's multiplayer tutorial. Being static and public lets a test preset it (UnlockTutorialFlg = 8) before booting "Select_Stage" so the tutorial never shows.

The lookup is a static helper. It goes through Instance.GetRecvStageList(), searches each stage's mission_data by mission_id, and returns null if no stage holds that mission. It has to handle a stage whose mission_data is null rather than throw. Keeping the lookup in UserInfo, instead of copying the loop into each matching class, keeps one source of truth. A test should check that the matching top opens for mission 1 with the tutorial suppressed.